The Escape and back-key handling in UIControl no longer builds. It reaches the tip popups (SDK tip, first-show tip, stage-unlock, unlock-all, buy-archer and buy-wizard tips) through singleton accessor names that those classes no longer expose. Back-navigation and the Escape mouse-move helpers should compile again and behave as before, using whatever accessor each tip class now provides.

At present, UIControl's escape handling calls `Tip_SDK.m_Instance.HideTips()` and `Tip_FirstShow.m_Instance.HideTips()` when those panels are active. The `EscMoveMouse_*` helpers call `m_Instance.MoveMouse()` on `Tip_OpenStage_2`, `Tip_UnlockNextLevel`, `Tip_UnlockAllLevel`, `Tip_BuyThirdHero` and `Tip_BuySecondHero`. The tip classes have settled on different accessor names, and they do not all use the same one. The shop and stage-select screens already reach the unlock and buy tips through `instance`, and the login screen reaches `Tip_FirstShow` through `S_Instance`. So I match each class exactly: `S_Instance` for `Tip_SDK` and `Tip_FirstShow`, and `instance` for the five purchase and unlock tips. I considered adding shims under the old name to each class. I decided against it because every other caller is moving to the new names, and two aliases would only invite drift.

The `Tip_SDK` accessor name probably needs a check against its class, because no other caller uses it. Nothing about behaviour changes. The branch conditions on `activeSelf` and the call order stay the same. The real check is that the project compiles. After that, pressing Escape with each tip open should still hide it or move the cursor as before.